The reversal (storno) form for lots and expiry dates in picking control has no automated coverage. When an operator reverses part of a counted quantity for an announced lot, it should record a scan line with the quantity as negative and the lot preserved, and no error. That path needs a regression test so it doesn't silently break.

The form PickingEnterQuantityLotExpireStornoForm takes the main form, role, a control block, an article and a string. It loads in EnterQuantityStornoForm_Load, reads the amount from a CalcEdit named QuantityEdit, and writes a scan line through RegisterStornoScanLine. What I need to pin down is that a reversal produces a PickingControlBlockScanItemContainer with a negative QuantityCounted and the lot taken from the announced item. I drive the form through its private handlers with the existing Call and Private helpers against StandInServer, because showing the real dialog in a test isn't practical.

The fixture is a block with one item, document quantity 10 and counted 4, plus one announced item carrying lot "П-1" for the same article. After setting the quantity to 3 and registering, I assert that server.Errors is empty, that the store holds exactly one scan line (via Single), that its QuantityCounted is -3m and that its Lot is "П-1". Reversing less than the counted 4 keeps the test on the normal path and not on an over-reversal edge case. I add only the test and change no production code.